The hire-creation helper uses confusing local names, namely dtDateTime for the Unix epoch, datePromptUnx and createHireAsyncResult. Other files have similar misspellings and leftovers. These names should say what the values are, so the code is easier to read and maintain. The cleanup must not change behaviour, including the existing epoch arithmetic.

This helper shows a date prompt, then builds a DateTime for 1 January 1970 UTC and stores it as dtDateTime. It subtracts that from DateTime.Now and from the picked date to get second counts, passes those to CreateHireAsync, and checks whether the returned Status equals 1. dtDateTime does not say the value is the Unix epoch. datePromptUnx looks like a typo. createHireAsyncResult only repeats the method name, while the branch is really checking the hire status. I plan to rename them to unixEpoch, datePromptUnix and hireStatus. The comment explains that the subtractions ignore DateTimeKind, so local clock values are measured against a UTC epoch. I am not fixing that here, because doing so would change the timestamps sent to the server.

The renames stay inside this method, so no callers need changes. The same pass also fixes respons to response and removes unused exception variables in the other files. A test should check that midnight on 2 January 1970 still gives 86400 seconds, and that a Status of 1 still takes the registered branch.